The instruction groups of a sequence line are named differently in different parts of the sequencer. The file-management service builds its command and argument-type tables under one set of group names, and the project service uses another. A command looked up by group in one table may therefore be missing or land in the wrong group elsewhere, and a project may not save and reopen cleanly. Every table should use the same four groups: Compare, Logic, Operation and AfterOperation. Commands such as Equal, Goto, Move to Position and Let should then resolve the same way everywhere and survive a save and reopen.

In this service, two methods build the same pair of dictionaries. One maps an `InstructionTypes` value to the argument type names allowed for that group. The other maps it to the `CommandType` lists. Both use the keys `Conditional`, `Logic`, `Execute` and `Let`. The project service builds the same kind of tables under `Common`, `Compare`, `Command` and `Arithmetic`. So the same four slots of a sequence line go by two unrelated sets of names. A caller that asks a table for the commands of a group, as `Table.GetCommands(group)` does, only works if it happens to use the naming of whichever service built that table. That split is the real problem, and it will keep coming back while two vocabularies exist.

I'm settling on one set of names that follows the slots of a `SequenceLine`: `Compare` for the condition, `Logic`, `Operation`, and `AfterOperation`. Here the content stays as it is and only the keys move. `conditionalCommandTypeList` and `sourcetypesMove` go under `Compare`. `logicCommandTypeList` and the empty list stay under `Logic`. `executeCommandTypeList` and `targettypesMove` go under `Operation`. `letCommandTypeList` and `targettypesLet` go under `AfterOperation`. I could also rename the local variables to match, but that adds noise without changing behaviour, so I'll leave them. I'm also ruling out a translation layer between the two vocabularies, since it would keep the inconsistency alive and hide it.

I have to change both methods in this file the same way, or the two paths that build a project will disagree again. The comment about the shared list matters too. `sourcetypesMove` is the same instance that Equal and Unequal use in the command argument list, and changing the key it sits under doesn't alter that sharing. `Dictionary.Add` throws on a repeated key, so each of the four values must appear exactly once in every table. This is especially easy to get wrong in the project service, where `Compare` used to be the second slot and now becomes the first.

Beyond this file, the project service has to move to the same names, and so does any other code that still uses the old enum members. That probably includes the enum itself and the code that reads and writes groups in the project file. I still need to look at whether the saved format stores group names or numeric values. If it stores numbers, the order of the enum values matters for files that already exist.

A test should build a project from the resource definition file and put commands into each slot of a few sequence lines, looked up by group: Equal under `Compare`, Goto and Move to Position under `Operation`, and Let under `AfterOperation`. It should then save, reopen, and check that line names, argument names, sub-indices, the has-value flags and values all come back unchanged.